The socket server runs on its own, with no link to the web server that the launcher creates from GAME_SERVER_STATE. The two should work from one shared server state, so that what one server holds or changes is also seen by the other.

Right now the launcher builds the web server from the GAME_SERVER_STATE environment variable and starts it. It then builds the socket server with no arguments, so the socket side has no handle on the web server or the state it loaded. I could have the socket server read the same environment variable again. But that would load a second, separate copy of the state, and the two would drift apart. Passing the already-built web instance into the socket server's constructor gives one owner of the state, and the socket side reaches it through that owner. The ordering already fits: the web server is created and started before the socket server is created.

I am also dropping the Servers qualifier on both types. That needs a using directive in this file, or the types moved, and I still need to check which one is right. The constructor change has to land in the socket server at the same time. A test should start both servers and check that something the web server holds can be read over the socket connection. It should also check that the two port environment variables still point at the running servers.